Several reader and writer blocks in the profiler call Close() by hand inside a using block that already disposes the same object. Some readers are also created outside the using statement. The redundant calls should go and the lifetimes should be tidied, so that file handling reads uniformly and is easier to maintain.

Today the capture routine closes textwriter explicitly at the end of its using block. The counter-file loader builds a StreamReader into textreader before the using statement, passes the variable in, and then calls textreader.Close() inside the block. Dispose on a TextReader or TextWriter already closes the underlying stream, so the explicit Close is redundant. Opening the reader outside the using also leaves a short gap where the variable exists without being scoped to the block. I'll declare the reader in the using statement itself and drop the manual Close calls. The other files that follow the same pattern (reader, writer, tr, tw) get the same cleanup so the style stays consistent.

Behaviour should stay the same: lines are still read until Peek() is negative, and the writes still get flushed when the writer is disposed. A test should load a counter file and check that the same lines come back. It should also check that the file can be reopened or deleted right after loading and after capture, which confirms the handles are released.